The browser tests for parts and process paths leave three everyday actions untested. Renaming a part from its Properties dialog is not checked. Reordering paths by dragging one onto another is not checked. Deleting the selected path or part with the host's Delete command is not checked either. Any of these could break without a test failing, even though each one changes both the tree and the robot task behind it. The tests should confirm that each action updates the browser and the task together, and that Delete does nothing when nothing is selected.

The existing part-and-path test works through the browser's context menu. It creates a part, checks its first path, creates another process path and finally deletes the part. Along the way it compares the tree against the `Paths(s)` helper, which reads the procedure names in the task. That pattern works, so I extend it rather than build something new. Three gaps remain: the part Properties dialog, the drag-and-drop reordering of paths, and the host-level Delete command.

For the rename, I slot the check into the existing flow straight after the first path is confirmed. `AddInSession.AnswerNextDialog` with `DialogResult.OK` lets me act on the form before it returns. In that callback I cast it to `FormPartProperties`, find the `m_PartName` text box through `Ctrl.Controls.Find`, set it to "PartA" and call `m_OK_Click`, as the user's OK would. The menu entry is `BROWSER_POPUPMENU_PROPERTIES` with the "..." suffix, which is how the other dialog items are named. The check is that the tree node text becomes "PartA" and that `Paths(s)` contains "PartA". That second assertion proves the rename reached the task and not just the label. The rest of the test then carries on with the renamed part, which also checks that later menu actions still find it.

Drag-and-drop is harder to drive because the handler, `m_ActiveProcTree_DragDrop`, is a private instance method. I call it through reflection instead of simulating OLE dragging, which an automated test cannot do reliably. `DragEventArgs` carries screen coordinates, so I convert a point just inside the target node's bounds with `PointToScreen`. I expand the part first, because a collapsed node's children have no usable bounds. The dragged node goes in a `DataObject`, and I also make it the selected node in case the handler reads the selection. With two paths, dropping the first onto the second should put it behind that path, so the expected order is the starting order reversed. I assert that order twice: once in the tree, and once in the saved part cycle read through `LgTask(...).SavedPartCycles.Cycles[0].ProcNames`. The stored order is what the generated program uses, so a tree-only check would miss the important half.

For Delete, the browser only reacts to the host's `EDITDELETE` command once `MainClass` has hooked the UI environment update event. That hookup is private and static, so the test calls `AddUIEnvironmentUpdateEvent` by reflection. It calls `RemoveUIEnvironmentUpdateEvent` in a `finally` block so a failing assertion cannot leave a handler attached for later tests in the same process. I build a `CommandBarButton` with id "EDITDELETE" and call `Execute` on it, which is the closest thing to the user pressing the host's Delete.

Selection order matters for the edge cases. First I clear the selection and execute the command. Nothing should happen and nothing should throw, which is the "nothing selected" case. Then I select the part's only path and delete it. The part node should have no children left, and `Paths(s)` should equal just "Part_1", meaning the part's own procedure survives. Finally I select the part itself and delete it. The part-cycles node should be empty and `Paths(s)` should be empty too.

None of this should need production changes if the behaviour already works, so the work is entirely test coverage. What the tests pin down is that every action leaves the tree and the task in agreement. They also cover the reflection entry points, which means renaming those private members would make the tests fail loudly rather than silently.